Several members in the charting code have opaque names, such as the bitmap fill's texture handle `natip` and the renderer's anti-alias query `qodet`. That makes texture lifetime and anti-alias save/restore logic hard to follow. They should have descriptive names that say what they hold or report, with behaviour unchanged.

In this series class, `oswrt` checks `m_fill.m_bitmapFill.natip`. When the value is zero or more, it passes the field by reference to `ChartExtensions.ReleaseRendererObject` so that the handle can be reset. The triangle fill path saves `rd.qodet()` before calling `EnableAntiAlias(true)` so that it can restore the state afterwards. Neither name says what it is. `natip` is the renderer texture index created from the fill image through `CreateTexture`. `qodet` reports whether anti-aliasing is currently on.

This is a rename only. I use `m_iImageSurfaceIx` for the bitmap fill's handle and `AntiAliasActive` for the query. The release still happens for any value of zero or more, and the by-ref passing stays the same. Every other reader has to move in step: the layer line, emphasised-region and chart-level drawing code reads `qodet`, and the bitmap-fill and map-background handle fields are used in the background, fill and bar drawing code. The map background gets its own name, `m_resourceHandleMask`, and `ivhfx` becomes `CalculateGradient`. A build plus the existing rendering tests should confirm that behaviour is unchanged.